In central mode, when the logged store has no description and a store list is given, requesting a load loops over each store. For every store it reloads the scales and sends a request, but it does all of this under the original logged store, not the store being processed. Each store's load should be prepared under that store's own identity. Afterwards the original logged store should be in place again.

Today the multi-store branch of the load request only changes the form's Text to show the current store's DescricaoTO, then calls CarregaTodasBalancas and SolicitaCarga. Those calls probably read InformacoesMGV.LojaLogada to know which store they work on. That is still the central "store" with an empty description, so every iteration works against the wrong store. Passing the store through both methods would mean changing their signatures and every caller. It is simpler to make each store the logged one for its iteration by fetching it with LojaNegocio.RetornaLoja(item.Value.Loja.CodigoInt). I fetch a full LojaTO rather than reusing item.Value.Loja, which may be only partly filled.

I save the original LojaLogada before the loop and restore it after the loop, just as Text is restored. The per-item try/catch keeps one failing store from stopping the rest. If RetornaLoja throws, the previous store stays logged until the next iteration. A test should check that each SolicitaCarga runs with LojaLogada set to that store's code, and that the original store is logged again after the loop.